The unit enumerations have been renamed across the codebase. The old cryptic identifiers, such as the qe-prefixed categories and unit IDs like eLength_km, gave way to descriptive names that say what each category measures and what each unit is. The offshore pipelines metrics code still uses the old identifiers, so it no longer builds. It needs to move to the new names. The cost per length times diameter metric and its unit labels must come out exactly as they do today.

In this method I build the "Offshore pipelines" metrics section. I read the default unit name and abbreviation from the length category (qeLength) and the pipe-dimension category (qePipeDimension) to label the metric. For each pipeline I add its root cost to the total. I also take flowline.LengthKm(), convert it from eLength_km in the qeLength category, multiply it by DiameterNominal(), and add the product to a running sum. The only problem is that these identifiers no longer exist in the renamed unit enums, so I have to map each one to its new name. The rest of the logic stays as it is.

The new scheme is not one-to-one for length. It splits length into categories, and the code around here points to both LengthMedium and LengthLong. I pick PipelineDiameter for the diameter label. For length I use LengthMedium for the label and LengthLong, with Length_Kilometres as the source unit, for the conversion. One thing needs care here. The comment promises that the converted length matches the unit named in the label. That held trivially when both used qeLength, but now two different categories are involved. I need to check in the unit database that the default units of LengthMedium and LengthLong agree. If they do not, I should use one category for both the label and the conversion.

Other files are being moved onto the same names, such as Length_Metres, Length_Kilometres and the long liquid and gas flow IDs. Any remaining uses of the old identifiers still need a look so the build compiles. A test should pin the label's unit abbreviations and the summed value. The comment's example of 10 km at 12 in plus 5 km at 8 in giving 160 km.in fits that well.